Saving an online order fails when one of its detail lines has no ware assigned and the menu is defined on the server: the save throws instead of completing. Orders whose lines lack a ware should save with those lines simply left without a ware, the same whether the menu is defined on the server or on the branch.

In the loop over entity.OnlineOrderDetails, when configuration.IsMenuDefinedOnServer is true, the lookup reads onlineOrderDetail.WareId.Value. A null WareId makes that throw before anything else happens. The branch path compares BranchEntityId to the nullable WareId directly, so it does not throw there. Even when the lookup returns null, the code later sets savedOnlineOrderDetail.WareId to updatedWare.Id, which dereferences null. The check just after the lookup only steps in when the ware is missing and WareId is non-null. So a detail with no ware probably reaches that assignment with updatedWare null and fails. I need to confirm what that check actually does.

The fix is to let null flow through in both places. I compare Id to the nullable WareId in the server-side lookup, which should simply match nothing, and I assign updatedWare?.Id. That assumes OnlineOrderDetail.WareId is nullable, which I need to confirm on the saved entity. I don't want to skip such lines, because the detail still belongs to the order. A test should save an order with a null-ware detail under both menu modes and check that the save succeeds with WareId null. It should also check that a line with a real ware still maps to the right Id.